Some names in FinishPattern say nothing about what they hold, which makes the shot logic hard to follow. In CanShoot, a boolean called `checking` records that the cut-in skill fired. That flag then skips the covering defence and the offence/defence comparison. For the side-back attack shot, the fields `ue` and `tp` hold the parameter delegate and its lazily created PlayerParamReferer. These should be renamed to say what they mean, in line with neighbouring fields such as `PostPlayShotParameter`, so readers do not have to trace each use. Behaviour must stay exactly the same.

In CanShoot, `checking` starts false. It is set to true only inside the branch where the cut-in roll succeeds, next to `shooterUseSkill` and the recorded skill IDs. After that it guards two blocks: the covering attempt and the `DefenceMax > OffenceMax` loss check. The comment already explains that the flag records that the cut-in skill fired, so the name should simply be `cutInSkillFired`. I considered reusing `shooterUseSkill`, but that flag is set in the same branch and may be set or read elsewhere. Folding the two together could change behaviour, so I keep them separate and only rename.

In the side-back attack shot, `ue` is the delegate assigned `ApplyCanShootSideBackAttackAdvanceRate`. `tp` is the referer built from it on the first call and reused afterwards. The other shots use names like `EarlyCrossShotParameter` and `PostPlayShotParameter`, so `ue` becomes `SideBackAttackShotParameter`. The cached instance becomes `sideBackAttackShotReferer`, which keeps it apart from the delegate. The lazy null check and the CanShoot call keep the same arguments and only use the new names.

Both fields are declared in another part of this partial class, so the declarations must be renamed together with the uses here. I also need to search the rest of the partial class for any other reference to `ue`, `tp` or `checking`. Those are short names, and a stray use would either fail to compile or bind to something else. There is no behaviour change, so a test only needs to pin down that outcomes stay the same. A fired cut-in skill should still skip covering and the loss check. Without it, covering and a higher DefenceMax should still fail the shot. The side-back referer should be created once and reused.